The project tests leave state behind. Closing a project without saving can leave its document tab in the dock. Projects opened by earlier test classes against older databases stay open, and windows disabled by an earlier dialog stay disabled. Later tests, such as deleting a copied project, can then fail with "The action can't be completed because project is already open." Each test should start with only the project manager open and every window usable.

CloseWithoutSaving walks the dock's document windows and finds the HostWindow whose Content is the project. It calls radDock1.CloseWindow on that window and then disposes the project. It never makes that window the active one, so the close probably does not take the same path as the tab's close button, and the document can stay in the dock. I want to activate the window first so the close matches what a user does once nothing needs saving. Then, after disposing the project, I want to assert that no HostWindow in DocumentWindows still holds it, so a close that silently fails shows up at once.

The fixture needs the same kind of cleanup. After it switches databases, it re-enables every open form and uses the same activate-then-close step on every document except the project manager. It disposes the content of each window it closes. It also answers No to any save prompt and OK to OK-only boxes, so nothing gets saved. In the delete test I keep the messages that come back from the delete run. I then assert none of them start with "The action can't be completed", which pins down that the copied project is really closed before delete runs, not just that its rows happen to be gone.